The person-dependent services class does not build, or binds to the wrong members, because its chain-of-command dispatch calls helper entry points that do not line up with what the helper class exposes. Getting the country/region lookup, cancel, delete and mandatory-attachment checks all break this way. The no-wrapper path of the mandatory-attachment check also misses its own body. Setting the infolog language does not resolve against the type that the infolog accessor returns. These service operations need to compile and behave as before, whether or not extension wrappers are registered.

Each public operation in this class has the same shape. It checks whether any extension wrappers are registered, and if there are none it runs its own body. Otherwise it pushes a marker through `initCoCPointerTo`, hands off to a static method on `SDSPersonDependentServicesCoCHelper`, and unwinds the stack in `finally`. Right now `getCountryRegion_Lookup`, `cancel`, `delete` and `isMandatoryAttachment` call helper methods with the same names as the operations themselves. When `isMandatoryAttachmentList.Count <= 0`, the mandatory-attachment check falls through to `this.isMandatoryAttachmentImpl`. As far as I can tell, those are not the names the helper and this class now use. So the calls either fail to resolve or, worse, loop back into the public entry point instead of the chain.

I'm pointing the four dispatch calls at the helper members the helper class actually declares: `mou`, `mov`, `mow` and `mox`. I'm also pointing the direct path at `ebk`, which should be the method holding the real mandatory-attachment body. The meaning of those names is unclear, but the signatures have to match exactly, including the trailing `a` and `i` arguments that `cancel` passes. I'll check each one against the helper before building. I'm not renaming the helper to suit this class. Other service classes are being aligned in the same pass, for example the contact/address services switching to `COC`-prefixed helper calls. The helper's declarations are the contract everything else binds to, so this class should follow them.

The second fault is `GetInfologVar().language(_LanguageId)`, which appears in the lookup, cancel and delete bodies. The accessor's declared return type probably does not expose `language`, so I'm casting the result to `Info` at each call site. I'm not changing the accessor, because other callers likely depend on its current type. The cast assumes the infolog object really is an `Info` at runtime. If it ever were something else, this would throw rather than silently skip setting the language. That seems the right failure mode, but it is worth confirming the accessor always hands back an `Info`.

The rest of each body stays as it is: truncating `_dataAreaid` and `_LanguageId` to their EDT lengths, the `changecompany` scope, and the workflow tracking lookup in `cancel`. The helper's other entry points that this class does not call here, and the remaining operations further down the file, still need a look for the same name mismatch. I also need to check that no call site passes through to a method that no longer exists.

A test should cover both branches of each changed operation. With no wrappers registered, `isMandatoryAttachment` must run its own body exactly once and return that result, not recurse. With a wrapper registered, each of the four operations must reach the wrapper through the helper, and the pointer stack must be popped afterwards even if the wrapper throws. Separately, calling any of the lookup, cancel or delete operations with a language id should leave the infolog set to that language.